Two private stock helpers in the commercial business layer, retQuantidadeStock and AQTDMais, take parameters named d and e. Those names say nothing about what is passed in: a product code and a quantity typed on the invoice. Anyone reading these methods, or the checks that call them, has to trace the callers to work out what the arguments mean. The XML doc tags and the inline comment on AQTDMais refer to the same opaque letters. I want descriptive parameter names throughout, with the docs and comments matching, and no change in behaviour.

retQuantidadeStock builds a query by joining the configured fragments Referencia.configURLComercial.o and .p around the escaped argument. It reads a decimal through dalc.Leituradecimal and adds 1. AQTDMais does the same but also puts VapVv and ClienteFacturaDTO.IDUSUARIOFACTURA into the query, then adds its second argument to the stored figure. In both methods the first argument is a product code, and in AQTDMais the second is a quantity. The names d and e hide that, and so do the doc tags that repeat them. That is the whole problem: the code is readable only if you already know it.

I will rename d to codigo and e to quantidade. I will update the param tags and the comment on AQTDMais so its example reads "plus quantidade = 2 returns 6". Both methods are private, so callers pass arguments by position, and nothing outside the class can bind to these names. The change should not reach any other file. Still, I should search for named-argument calls inside the class, in case one uses d: or e:.

I am deliberately leaving the logic alone. That includes the +1 in retQuantidadeStock, which its comment says VerificarQuantidade and AddQuantidadeProdutoGUIATRASPORTE depend on. The EscaparSql wrapping and the way the query string is built also stay exactly as they are. Mixing a behaviour change into a rename would make the result harder to review. No new test is strictly needed. Any existing coverage of the quantity checks should pass unchanged. A useful check is that AQTDMais still returns the stored quantity plus the supplied amount, and that retQuantidadeStock still returns the stored figure plus one.